The main menu's Arena button needs an end-to-end test, and the arena panel behind it needs to do real work. At low level the button should be refused with the message "The arena opens at level 9", and no arena window should open. At level 10 the panel should show the player's kill count as the server reports it. It should send the match request, show the entry confirm with its countdown, send the confirm, and then show the opponent the server names along with a waiting note. Without a test, a regression in any of these steps can go unnoticed.

The test class already drives the client through `JobRun` scripts. It clicks UI paths, steps frames and reads the `show` dump. `JobRun.Logged` also shows what the fake server received, as "server got:" lines. Existing tests such as the fight-list one end by restoring the starting state with `BackTo(found)`. The arena is gated by player level, so the test has to control the level. The server sets the level through a DB_UPD_PLR database update. Rather than add a debug setter on the player, I want to feed that update into the client's real dispatch path so the same code runs as in play.

I'll write a small helper, `LevelComes`, to do this. It builds a `T3Network.ActionGeneric` and pushes the message name DB_UPD_PLR through `GenericXmlMsgHeaderManager`. It protobuf-serialises a `PBMsgClientDatabaseUpdate` whose prop has type LEVEL and the given value, and writes those bytes into the message. It then packs the action with `ActionFactory.Pack`, copies exactly `frame.Length()` bytes out of the buffer, and hands them to `GetNetManager().Dispatch`. That should look to the client like a frame from the game server. The packing and header details are an inference from how the network layer is used elsewhere, so I need to confirm that dispatch accepts this frame shape.

The test first sets level 1 and clicks the Topmenu arena button. It expects the refusal text "The arena opens at level 9" and no "window arena_panel". Then it raises the level to 10 and clicks again. `CArenaPanel.OnShow` calls `SendGetPvPKills`, so the log should show MSG_ArenaGetPvPKills_Request and the panel's kills label should read 7. I assume that value comes from the fake server's scripted reply. Clicking `match` should log PVP:ASK_FOR_MATCH with type 0, and the `lv1` confirm should appear with `rl` at 30. Clicking `lv1/b1` should log PVP:OK_IN and lead to "enemy: Ann 12" plus "Waiting for the other side". The counts and names here depend on the fake server's script, which I still need to check lines up.

Cleanup matters because the level persists on the player. After closing the panel I set the level back to 1 before `BackTo(found)`, so tests that assume a fresh level-1 player aren't disturbed. Level 1 is chosen on the assumption that it matches the fresh player. The close click should also unregister the panel's event handlers through `OnClose`.